The routine that places photos into a page's image frames and writes the resized and rotated files works, but its local variables carry names that say nothing: list2, list3, frame4, frame5, str, str4, path, filaName, flag, flag2, num5, bitmap2. Reading it means tracing each one back to its assignment, which makes mistakes likely. I want these locals, and the comments that mention them, to have names that describe what they hold. Nothing else should change: the same files at the same paths, the same log text, and the same trim and rotation values stored on frames and photos.

For each image frame on the target page, the method picks a photo from targetImageListNew, wrapping to index 0 when the start index runs past the end. When composeFlg is set, it opens the photo, or MissingImagePath if the photo does not exist. It rotates the photo by 270 when its orientation does not match the frame. It computes a fit or fill scale, then trims and resizes the image and saves it as the "_Resize.yaim" file. Next it copies the trim area and rotation back to both the frame and the shared photo entry. Last, it rotates the resized file by 0x168 minus the frame's Rotateangle and saves the transparent result as the ".yaim" file. Without composeFlg, a frame with no ImageData is rebuilt from the cached resize file. Before that loop, when composeFlg is set, a page with no image frames gets clones of the matching template page's image frames.

The trouble is that none of the names carry this meaning. "str" and "path" are the resize file and the composed file. "filaName" is the chosen photo, and "str4" is the file actually opened, which may be the missing-image placeholder. "flag" means the frame is landscape, "flag2" means the photo was rotated, and "num5" is the scale factor. The comments already have to explain flag2 and num5 by name, which tells me the names are not doing their job. I am going with imageFrames, templateImageFrames, templateFrame, frame, resizedPath, composedPath, photoPath, sourcePath, isLandscapeFrame, isRotated, scale and rotatedBitmap.

I am limiting this to renaming. The code suggests other cleanups: splitting the compose branch into its own method, wrapping the FileStream in the else branch in a using, and replacing 0x168 with 360. Each of those changes structure or resource handling, and each is worth reviewing on its own merits. A rename should be checkable by eye as behaviour-neutral. Mixing in other edits would hide any real change among the renames, so I am leaving 0x168 and the stream handling as they are.

The main risk is name collisions. The loop variable becomes "frame", so I need to check the earlier part of the method for any other local called frame that is still in scope. The lambdas use "x", and "image" is already used twice in separate scopes: the System.Drawing.Image inside the using and the Bitmap in the else branch. I am keeping both. The new names must not shadow those or any field. The distinction between photoPath and sourcePath also has to survive. ImageData.FilePath must still get the real photo path, even when the bitmap came from the placeholder. CreateImageData inside the using must still get the opened file's path. Swapping those two would change which path ends up stored on the frame.

Besides the code itself, the comments that name flag2 and num5 need to follow the renames, or they will point at identifiers that no longer exist. The log messages print the path values, and their literal text "Saved RandomLayoutImagePath = " stays exactly the same. I am not aware of other files that depend on these locals, since locals cannot be referenced from outside the method, but I will still build the whole project.

To test this, I would run the compose path on a page whose frames include one landscape and one portrait frame. I would feed it photos of the opposite orientation, with fewer photos than frames. The checks are these: the _Resize.yaim and .yaim files appear under ComposeImageFolderPath with the same names as before. Each frame's FilePath is the original photo, and is not the placeholder or the resize file. The TrimArea and the accumulated 270-degree ImageRotation match on both the frame and the targetImageListNew entry. The photo index wraps back to 0. Another case should cover a photo missing on disk, and the non-compose path should restore the values from the cache.